On this host, an EOD export that needs signatures never gets the data to sign to the page. The page is connected over SignalR, and the export should push an EODExportShowDataForSign message carrying the client id, the signing keys and the data for signing, which is a table. Today the hubs speak System.Text.Json, which cannot write a DataTable, so nothing usable arrives and the user cannot sign or finish the export.

The host registers SignalR once through AddSignalR, then adds hub options for the core's SignalRHub: detailed errors and no cap on receive message size. The hub is mapped at CORE_SIGNALR_PATH, and the web core's hub holds /signalr. No protocol is set, so both hubs use the default System.Text.Json protocol. The EOD export's sign payload is a DataTable, and System.Text.Json cannot serialize one, so the call that shows data for signing fails on this host. The core's own start, ServiceProviderInitializerCore.AddSignalR, probably already sets the Newtonsoft protocol, which is why that path works elsewhere.

I will add AddNewtonsoftJsonProtocol onto the same builder so the setup matches that start. I will set DefaultContractResolver so property names keep their casing rather than being camel-cased. The page reads EODClientID, Result, Ka, Zk and DataForSign, so casing matters. The protocol is registered for all hubs, so the web core's /signalr hub changes too. Its clients and payloads probably still need a check that they expect PascalCase. A Newtonsoft protocol package reference may also be needed in the project. The test should run a signed export against the real schema, read the SignalR frames up to the record separator, and check EODClientID, Ka, Zk and the first DataForSign file_name.